Drawing goes wrong in two places. When the drawing surface is a different size from the board, world-to-screen Y conversion flips coordinates against the wrong height, so shapes land offset vertically. Objects on the current layer are also compared when they should not be. Both should render correctly.

The Y conversion rounds the scaled value by adding 0.5 when pixelsPerUnit is at most the value, and subtracting 0.5 otherwise. It then subtracts the result from Surface.Size.Height. The flip should be against the board's height, not the surface's. Whenever the surface is larger or smaller than the board, every point is shifted by the difference. I'll use boardHeight in both return branches so the rounding logic stays as it is and only the reference height changes. I should check that boardHeight is set before this method can run, and probably check the X path for the same mistake.

In the render path, the block where the current layer of dataCore.Environment equals obj.SharedLayer sets nocompare to false. That contradicts the intent that objects on the active layer skip comparison, so it should set true. A test should render with a surface sized differently from the board and assert the expected Y positions, and should cover an object on the current layer.